The hand-written protobuf serializer for the Trix protocol no longer matches the protocol contract types. It refers to enum members that do not exist there, such as Suit.Spades, BidType.Bet and Blinds.B1000, so it does not build. Its wire numbers for Suit and BidType also differ from the contract's own enum values, so cards and bids come back changed when exchanged with other peers. Its type table lists only a few messages and no enums. The serializer needs to build against the current contract, put every enum on the wire as its own value, and round-trip framed Container messages exactly.

Today the class sits inside namespace Galbetor.Trix.CC. The other partial piece of CCProtocolSerializer is declared outside any namespace, so the compiler treats the two as separate classes. The enum branches use Pascal-case names like Suit.Spades, Figure.Two, BidType.Allin and Blinds.B50000. The contract enums use upper-case names: HEARTS, TWO, RAISE, BLIND_1000 and so on. The knownTypes dictionary is filled inline with six message types at scattered keys (0, 1, 6, 7, 18, 22), and its own comment admits that BidType and Blinds have no entry.

The naming mismatch hides a worse problem. The wire mapping is wrong even after renaming. Suit currently writes Spades as 0, Hearts as 1 and Diamonds as 2. The contract puts HEARTS at 0, DIAMONDS at 1, SPADES at 2 and CLUBS at 3. BidType writes Bet as 1, Allin as 3 and Call as 4, while the contract has RAISE at 1, CALL at 3 and ALLIN at 4. A straight rename would compile and then quietly swap suits and bids against any peer using the contract's numbering. So I am remapping each branch so the wire number equals the enum's underlying value. I am also correcting the BidType comment, which currently says the numbers do not follow the underlying values. Figure already sends 2 to 14, and Blinds already sends the blind amount itself. Those two only need their names changed, and their comments updated to the new names.

The type table has the same drift problem. I could keep the inline initializer and just add entries, but the keys must agree with the Serialize and Deserialize switches, and hand-picked gaps make collisions easy. So I am declaring knownTypes without an initializer and filling it in a static constructor that covers every message and enum. The doc comment will say the switch statements use the same keys. I still need to check those switches so each type's case number matches the key it gets in the table. Dropping the namespace puts the class in the same global scope as its other partial piece. Anything that imports Galbetor.Trix.CC to reach the serializer will need a look.

The default-omission rules have edge cases. The Suit field is skipped when the value is the default, and that default now becomes HEARTS instead of Spades. A reader that sees no field 1 keeps whatever suit the object already holds, so CardMsg must start at HEARTS. The contract's `_suite = Suit.HEARTS` does that. Figure.TWO is omitted even though its wire number is 2, so a new CardMsg must start at TWO, which the contract also does. Blinds skips BLIND_1000 in the other partial piece, so that default has to hold too. Values outside each mapping still go through ThrowEnumException, so one bad value fails the whole message. BidType's Write still writes its own field-1 header while Read reads only the value, and I am leaving that contract as it is.

The other partial piece needs the same renames: TableType COMPLEX and BALOOT, and the BLIND_1000 names. The generated contract classes also have to live in com.galbetor.trix.protocol under these names. A project with a unit test harness probably needs to reference both.

Tests should pin down four things. First, a full JoinedTable inside a Container, framed with a Base128 length prefix at field 0 the way the socket layer frames it, round-trips every field and re-frames to identical bytes. Second, every Suit, Figure, BidType and Blinds value goes on the wire as its own value, both alone and inside its message. Third, the omitted defaults HEARTS and TWO read back correctly. Fourth, an unset player tableType reads back as COMPLEX.